The board printout builds its own list of enemies from the children of GenerateMainElements, but that list cannot be reached from anywhere else. Game tests need to find an enemy standing on a given cell, the same way the printed board finds one, so they can face it and check it. That way tests and printout agree on which objects count as enemies.

Right now the board-printing method in Program takes the transform of GenerateMainElements.instance. It walks every child by index, keeps the ones that have an _EnemyControl component, and passes that list to Cell to draw P, E, # or dots. The new game tests want the same set: they look up the single enemy at a given cell and then turn it or inspect it. Copying the child walk into the tests would give a second definition of "enemy on the board" that could drift from what the printout shows. So I am pulling the walk out into a public static Enemies method and having the printer call it.

The result stays a fresh List on each call. Callers get a snapshot, which matters because enemies spawn and die between frames. Non-enemy children such as blocks are still left out by the null filter. Printed output should not change. A test should spawn known enemies through the debug fields and find each one by its cell through this method.